Vehicle spawn pads in the multiplayer room setup can only be placed along one axis. The pad helper takes a single x coordinate, puts every pad at z = 15 and leaves it unrotated. The jeep pad has to be moved and turned afterwards by reaching into the spawn point array by index. Each pad's full position and facing should be set where it is declared, so pads are easy to add or rearrange without fragile index-based fix-ups.

Right now `Pad` builds a pad with `Part(name, null, new Vector3(x, 0, 15))`, adds a `VehicleSpawn` loading the named vehicle resource, and returns a `VehicleSpawnPoint` holding the pad's transform and team. Every pad therefore lands at y 0, z 15 with default rotation. The jeep needs a different spot and facing, so the setup code writes straight to `room.VehicleSpawnPoints[2].point.position` and `.rotation` after the array is built. That ties the jeep's placement to its slot in the array. Reordering or inserting a pad would silently move the wrong one. It also splits one pad's configuration across two places.

I'll change `Pad` to take a full `Vector3` position and a yaw heading in degrees, and set the pad's rotation with `Quaternion.Euler(0, heading, 0)` right after `Part` creates it. A full Quaternion parameter would be more general, but pads only ever need a yaw, and a float heading keeps the call sites readable. The three calls keep their current results: red helicopter at (-35, 0, 15) heading 0 on team 0, blue helicopter at (35, 0, 15) heading 0 on team 1, and the jeep at (-35, 0, -15) heading 180 on team 0. The index-based fix-up lines then go away. `Pad` is private to this class, so no other callers need updating. A test should check each spawn point's transform position, rotation and team against those values, so the jeep still faces 180 degrees and both helicopters stay at z 15.